On keyboard and mouse, the main menu's quit option can't be fully used. Scrolling the mouse wheel down from the start option does nothing, though the stick can move the selection to quit. Pressing Jump while quit is selected doesn't exit the game, since only the Wii U B button does. Keyboard players need a working way to quit from the main menu.

In the main menu input handler, the branch for the start option reacts to some inputs by moving the selection, but it has no case for scrollInput below zero. So the wheel can't bring the player down to quit. The confirm for the start option already accepts WiiUInput.BPressed or Input.GetButtonDown("Jump"). The quit branch checks only WiiUInput.BPressed before calling Application.Quit.

I'll add an else-if for scrollInput < 0 that does what the other move-down path does. It increments selectPosition, plays MouseoverSound at pitch 1.2, turns quitGameText white and greys startGameText and newGameText, punches the quit text's scale, then starts the wait coroutine and clears allowInput so one wheel tick moves only one step. The quit check then accepts Jump the same way the start check does. I'm copying the existing pattern rather than adding a new helper so the two menu paths stay the same. The in-game pause menu has the same B-only confirm, so it gets the Jump alternative as well. A test should check that a wheel-down tick selects quit, that Jump in the pause menu opens the quit dialog, and that Jump on its No closes it again.